Several decoding and bookkeeping paths in the receiver code lack coverage, and one is known to be wrong. Once the duplicate-record table grows past 300 entries, records only a second old are forgotten, so a repeated wrench record gets through as new. RF1 wrench packets in torque mode with N·m units, and torque computed from caller-supplied curve coefficients, have no tests either. Duplicate filtering needs to hold under load, and these paths need tests that lock the expected values.

In `duplicated`, `ctick` holds now+30 by the time the prune runs, and each stored value is its own insertion time plus 30. Pruning removes every entry with `kvp.Value < ctick`, so it removes every entry stored before this moment, live ones included, not just expired ones. I'll compare against `ctick - 30` so only entries already past expiry go. To pin it, I fill the table with 300 records for wID 0x56, wait a little over a second so those timestamps fall behind the current tick, and insert one more to push the count past 300. Then seqno 1 must still report as a repeat. The old comparison would have dropped it, and a test without the sleep could pass either way. The wait costs about a second, and I accept that.

The other two tests cover paths that are probably right today but unchecked. For `getWrcPktRF1` I rewrite the packed field at offset 13 with the unit bit set and mode 6, then check `mTorque` and `tTorque` against 12.34 and 5. I'm assuming the decoder reads those fields this way in torque mode, so I should confirm it against the parser. For `calcTorq`, passing explicit coefficients should use those coefficients instead of the tool's own curve. I'll assert the closed-form quadratic-plus-linear value for raw 39000 so a mix-up between the two coefficient sources fails.